The bootstrapper can't run its silent strategies under Mono. The method that reads the prerequisite conditions from the bundle configuration fails as soon as it is compiled there, because some prerequisite classes need WPF, which Mono lacks. The setup should still run without a UI on Mono, failing only if a WPF-dependent prerequisite is actually requested. Behaviour on Windows must stay the same.

The switch over prerequisite node types builds a DbSizePrerequisite, a FipsLockPrerequisite or a ConditionalMessage inline and adds it to PrerequisiteConditions. These classes need WPF to load. Under Mono, the whole method is compiled up front. Every type it references must resolve, so the method fails before any branch runs. That happens even for a configuration that never uses these prerequisites. The view factory and the exception handler in the bootstrapper's Loaded method have the same problem.

My fix is to wrap each construction in a lambda and call it immediately. The reference to the WPF-bound class then moves into a separate compiler-generated method, which is only compiled when that branch runs. I type each lambda as Func<IPrerequisite> so the result matches what the list expects. Probably IPrerequisite itself only mentions WPF types in member signatures, but that still needs a look. A separate helper method per type would also work, but it scatters the code and still risks inlining; the lambda keeps each construction where it is read. Arguments such as dbNamesRequirements and growthPercentage are still computed outside, so parsing errors surface the same way. A Mono run that really requests one of these prerequisites will still fail, just at that point. A test should show that a silent strategy runs under Mono, and that on Windows the same prerequisite objects are created as before.